On a brand channel, if I switch away from the About or Games section while the channel's data is still being fetched, that section stays empty when I open it again. It should fill in properly once reopened, without any duplicated links or entries.

In AboutContentPanel, LoadPanel starts the fetch only when isLoaded is false, and the existing comment warns that links are only ever appended, so a second run would duplicate them. UnloadPanel stops loadPanelRoutine if it is set, but it leaves isLoaded alone. The flag is probably set as soon as the fetch starts, so a fetch cut short by navigating away leaves the panel marked as loaded with nothing in it, and it never runs again. ChannelGames has the same structure and needs the same fix.

My fix is to reset isLoaded to false whenever UnloadPanel stops a routine, and to clear loadPanelRoutine to null when the routine finishes adding its links or items. That second part matters. Without it, UnloadPanel would still see a routine reference after a completed fetch and would reset the flag, which would bring back the duplication. I am keeping the once-per-panel guard instead of clearing the panel and refetching every time. The test should open a channel, switch sections while it loads, reopen once it has loaded, and check that the game titles and the about text are present.